Perlin noise sampled at negative coordinates comes out wrong. Noise1D, Noise2D and Noise3D take the integer cell from each coordinate by truncating toward zero, so for negative input the fractional part handed to the fade curve is negative instead of lying in [0,1). The noise should be continuous and correct across the whole coordinate range, including below zero.

Today each noise function splits a coordinate into a cell index and a fraction with a plain (int) cast, which truncates toward zero. For x = -0.3 that gives int0 = 0 and a fraction of -0.3, so PerlinSCurve gets a value outside [0,1). The cell chosen is also the one on the wrong side of the sample. The comment in Noise1D already admits the negative fraction. The fix is to floor before casting. Then -0.3 lands in cell -1 with fraction 0.7, and the fraction stays in [0,1) for every sign. I'm doing the same thing to every axis of Noise1D, Noise2D and Noise3D, and rewording the Noise1D comment to match. For non-negative inputs floor and truncation agree, so positive results shouldn't change. Negative cell indices then meet the width masks, mask0 = (width - 1) & kPermutationMask and so on. I still need to check how the int is converted and masked on the way into the permutation table, so that negatives wrap instead of indexing out of range.

A test should pin down continuity across zero on each axis, for example sampling just below and just above 0 and -1 and checking that the values are close. It should check that negative and positive samples use the same tiling period for a power-of-two width. It should also confirm that results for positive coordinates are unchanged.